DataBar Limited output should come from the control's own Limited encoder, the one that works on the first 13 digits of the GTIN, at every place that draws a Limited symbol. A GTIN that starts with neither 0 nor 1 must still give an empty result and the existing error message.

Today both Symbologies.DatabarLimited call sites go through EncodeDatabarLimited. That is a one-line wrapper that passes the verified digits and applyEncodingOffset to DatabarEncoder.GetDatabarLimitedBarWidths and sends the result through Encoded with the reason "GS1 DataBar Limited encodes only a GTIN that starts with 0 or 1". The control also has EncodeDatabarBits, which builds "11", fourteen widths, the finder pattern, fourteen widths, then "11". I want Limited to use that path, so I am dropping the wrapper and having both callers pass dataDigits.Substring(0, 13) to EncodeDatabarBits.

EncodeDatabarBits has no 0-or-1 check, so I am adding one. When Value[0] > '1' it sets errorSink.Message to the same reason text and returns "". Substring(0, 13) throws on input shorter than 13 characters, and long.Parse still throws on non-digits. The check is a plain character comparison, so a non-digit first character above '1' gets the message instead of an exception. applyEncodingOffset no longer reaches the Limited path, and that is worth confirming. Tests should cover a GTIN starting with 2, which must give "" with the message, and GTINs starting with 0 and 1, which must give the framed width string.